Popup notifications misbehave in several ways. When the unread feed or message count drops to zero and the pending notification is cleared, listeners for popup notifications are never told, so a stale popup can stay on screen. When several new feed items arrive at once, all of them are marked as notified but only the last one is ever shown, so the rest are lost. The check-in notification also runs its whole dialog and login flow inline and returns nothing, unlike the other popups. Each new item should be surfaced, clears should refresh the popup view, and check-in should behave like the other popups.

Today, when the feed or message count check finds nothing unread, the code zeroes the counter, nulls `feedNotification` or `messageNotification`, and calls `SyncUtil.SendUpdate(SyncPaths.CheckableAreas)`. That is the wrong channel. The state that just changed is the popup notification state, so anything bound to `SyncPaths.PopupNotifications` never hears that the notification went away and probably keeps showing it. The fix is to send `SyncPaths.PopupNotifications` in both places. I still need to check whether something that listens on `CheckableAreas` relied on that signal, but clearing a feed or message notification has nothing to do with checkable areas.

In the feed loop, each notification whose path is not yet in `notifiedPaths` is added to the set, stored in `feedNotification`, and flagged through `updates`. Nothing stops the loop, so with two or more fresh items every path is recorded as notified while `feedNotification` ends up holding only the last one. The earlier ones are silently lost. Breaking right after the first new one means only that path gets recorded, and the others stay eligible for later passes. That fits a single-slot `feedNotification` better than turning it into a queue. The edge case to pin down in a test is two new feed items in one refresh: the first is surfaced, the second is not yet in `notifiedPaths`, and it is surfaced on the next pass once the first is dismissed.

The check-in notification currently awaits a `CheckinDialog` in a `while(true)` loop. On `NeedsAccount` it runs the login-recommendation, license and login or signup modals, then shows the dialog again; once the result is anything else it dismisses itself through `PopupContext.Instance.DismissNotification(Path)`. On `Completed` it navigates to the event detail page, and in every case it returns null. That blocks the caller for the whole interaction and gives it no popup object, unlike the other notifications. Instead I want it to load the area and event data as it does now and return a `CheckinPopup` built from `areaData` and `eventData`, with `Path` and `NavExec` set. The dialog loop, the license-version check, the dismiss call and the final navigation then have to live in that popup, or wherever it is presented, with the same behaviour: cancelling the license modal aborts, and only `Completed` navigates. I need to confirm that the caller handles a non-null return the same way it does for the other popup kinds.

Tests should cover the clear paths sending `PopupNotifications`, the single-item-per-pass feed behaviour, and that the check-in method returns a popup whose path matches the notification's, without pushing any dialog itself.